The script nodes that set or read component attributes refer to their base node class and the chart component type by opaque names, `zGxZ` and `z3lZ`. That makes it hard to see what the chart-label lookups do. These two types should have descriptive names, used consistently across every script node, and the behaviour must not change.

In SetCompAttrNode the current component is resolved in a chain of type checks. When `xgbQ.xzcbQ` is a `z3lZ`, the name is looked up with `getLabelByName` and not `getComponentByName`, because inside a chart the name refers to a label. Every node also derives from `zGxZ`. Those names hide that one type is the shared base for report script nodes and the other is the chart component. So I am renaming them to `ReportScriptNode` and `OZChartComponent`. I am not wrapping them in aliases or adapters, because the names are only unclear and nothing else is wrong.

This is a pure rename. Every code reference has to change together or the build breaks: the sibling setters and getters and SetChartLabelNode; the doc comments that mention the chart type change with them. The lookup order and null handling stay exactly as they are. Existing tests that set or read chart-label attributes through scripts should still pass unchanged, including the path where the name inside a chart resolves to a label.